The PvP rank test in the encounter tests does not reach a PvP match the way a player does. It sets the PvP flag by hand, warps into a story encounter and clicks through its dialogs, so the player fights in their own ship rather than a chosen PvP ship. The test should start from the star map's PvP button, pick a PvP ship and, with no opponent found, fight the PvP AI. Losing that match, including in tutorial mode, should leave PvP rather than restart the encounter.

Today the rank test sets `CPvPManager.Singleton.m_playingPvP` to true, calls `WarpTo("Story 1")`, and clicks through "HonorDialog" and "StartEncounterScreen". It does this once for the win and again for the loss. That skips the star map button, the ship overview and the match search. It also means the combat ship is built from the player's own ship. To force the loss, the test sets `Globals.PlayerData.Ship.HullHealth = 1`. In a real PvP fight the player's combat ship comes from the chosen PvP ship, so that hull is probably the wrong one to empty.

I'll add a small static helper that does what a player does. It sets `m_matchSearchTime` to 0 so the search gives up at once and falls back to the AI. It clicks `m_pvpButton` on the StarMap window and clicks the first entry in the ship overview's inventory table. Then it runs until CombatUI is open. Both halves of the test use it. For the loss I'll empty the hull through `Fight.GetPlayerShip().PlayerData.Ship`, the ship that is actually fighting. The rest of the test stays the same: star points reach 2 after the win, after which neither PvP nor combat is active, and the loss shows "-0" in blue on the rank-loss group.

Going through the ship overview has two knock-on effects. First, the ship details load their thumbnail projects once per session through static flags. Those flags must be reset for every test, so the reset belongs in the shared GameTest constructor rather than in individual test classes. Second, the end-of-encounter paths treat a tutorial-mode loss as "restart the encounter". A lost PvP match has to be excluded in both `EndEncounter` and `ShutdownEncounter` so it leaves PvP instead. The loss half of this test should confirm that the player ends up out of PvP and out of combat.